The event bus and timer tests set up the engine by hand. They reset the loop but not the event bus, so listeners left by earlier tests can leak in. The timer test builds its own TimerService instead of using the one the InitResource scene really provides. These tests should start from a clean host and use the timer service the game actually loads, so they check real behaviour.

The constructor calls only EngineLoop.Reset(), which resets the loop but leaves the event bus listeners registered by earlier tests. The suite's other classes already start with TestHost.Begin(), and I'll use that here too so each test gets a fresh bus. The timer test puts a TimerService on a bare GameObject. That works, but it does not check the service as the game wires it up.

Instead I'll install the start scenes, load BeforeSplash and wait with TestHost.Until until TimerService.Instance is set. That exercises the scene the game loads the service from. Once the real service is running, other parts of the game may register their own timers. Asserting that `_listeners` is empty would then be fragile, so I'll only assert that this timer is gone from the list after it ends. The test should still confirm that the end callback fires within the loop budget and that the finished listener is removed. Progress is still collected, but nothing is asserted on it.